Two things in the scoring program's data connector client are wrong. Choosing the local-host connection mode actually talks to the cloud, and choosing the cloud mode talks to local host, so the two are swapped. Separately, when one send carries results from more than one session, they all travel together, and a problem with one session's results drags down the others. Each mode should reach the endpoint it names. Results should be sent, filed or refused per session, so good results still arrive.

In the client provider, `DataConnectorConnectionMode.HttpLocalHost` builds `BcsDataConnectorHttpClient.Instance` with `useLocalHost: false`, and `HttpAzure` builds it with `useLocalHost: true`. The flags are simply inverted, so I swap them. I won't rename the modes or add a translation layer elsewhere. The flag lands in the static `BcsDataConnectorHttpClient.UseLocalHost`, so the test can read it directly. It should call the local-host mode and capture the flag, then call the cloud mode and check that the flag is cleared. Calling the cloud mode last also leaves the shared static in the cloud setting for the other tests.

In `SendResultsAsync` the client removes duplicates by session, section, table, board, round and scoring direction. It then enqueues the whole list on `_unsentResults` as one batch, whatever the mix of `SessionGuid` values. I keep that de-duplication and add a grouping by `SessionGuid` after it, enqueuing one batch per session. The existing unsent-results loop then sends and tracks each batch on its own. Rejecting mixed input outright would push the work onto callers, and splitting per session matches how the service files results anyway.

The test should send board 1 of the test session and board 2 tagged with another session guid, which the service has not been set up for. I expect that batch to be refused, probably because the session is unknown there. So `TakeRefusedResults` should hold exactly one batch, for that other session, containing only board 2. The SQLite context's new results for the test session should hold exactly one entry whose data deserializes to board 1 alone. That pins down both the split and that one refusal does not swallow the good batch. I still need to check that the refused batch reports the session guid of its own results, not the one passed to the call.